In the packages window, a package row whose sprite is missing from the window atlas gets no list object. The next row then takes the skipped row's slot, so pooled objects and row indices fall out of step. Stale objects from earlier refreshes can also stay visible with old content. Each row should keep its own slot, and rows without a sprite should simply not be shown.

Right now the loop over PackageList.Instance.Rows only touches the pool when Core.Instance.windowAtlas contains the row's _Sprite. A row without a sprite is skipped entirely. The existing comment notes that slot and row index drift apart, but the code reads listGOAr[i] by row index. That means a sprite-less row leaves its pooled object untouched, and it may still show data from an earlier refresh. The check `i >= listGOAr.Count` can also fire on a later row, which appends a new object at the end of the pool, so it lands in the skipped row's slot at a lower index than its own row. Either way, the visible order and the indices anything else relies on no longer match the rows.

The fix is to take the slot for every row first, reusing listGOAr[i] or instantiating from listGOTemplate into listParent. Then I call SetActive on it according to whether the sprite exists, and only fill in the title, text and the rest when it does. This gives a strict one-to-one mapping between slots and rows, so I keep the index scheme instead of adding a separate slot counter.

Surplus pooled objects beyond the row count are still left as they are. Whether they need hiding probably deserves a look. A test should load rows where a middle one has no sprite and check two things: listGOAr[i] still maps to row i, and that slot is inactive.